The category and banner refresh code on this page is hard to read because its local variables carry leftover numeric suffixes: uri5, client5, content5, response5, responseString_list5, and the same names with _baner appended. The "5" means nothing to a reader and makes the two requests look as if they belong to some numbered series that does not exist. I want these locals to have plain, descriptive names, matching the tidier naming used on other pages. Behaviour must stay exactly the same: same endpoints, same form fields, same marker check, same cache updates.

Right now the page builds two POST requests in sequence. The first posts K_E_Y, endatas and key_m to /application_v2/categories.php on the base address stored under "link_main". If the body is not the fixed marker string, it deserializes a list of Categories and updates the cache and lists. Inside that accepted branch, a second request posts K_E_Y, key_m and object=banera to /application_v2/pages.php. If that reply is not the marker, it deserializes Baners and replaces the stored banner set. The logic is fine. The trouble is that every request local is named with a trailing 5 (uri5, client5, content5, response5, responseString_list5), and the banner copies stack _baner on top of that. The digit carries no meaning, so it only adds noise when someone reads or searches this method.

I'll rename the category locals to uri, client, content, response and response_string. For the banner block I'll drop the digit but keep the _baner suffix: uri_baner, client_baner, content_baner, response_baner, response_string_baner. I can't simply reuse the plain names there. The banner block sits inside the scope where the category uri, client, content and response are still declared, and C# does not allow an inner local to share a name with an enclosing one. The suffix is the smallest way to keep them distinct without moving the banner code out into its own method. Extracting a method would be a cleaner structure, but it is a larger change than a naming cleanup, so I'm leaving it for later.

Everything else stays as written. The URIs, the key/value pairs, the comparison against the marker string, the deserialization targets Categories and Baners, the ObservableCollection wrapping, and the existing comments on the empty-base-address case and on the marker leaving lists untouched all remain. I'm also not touching the redundant ToString() calls on the already-string response text. Removing them is harmless, but it would blur the point that this is a pure rename. The variables categories_list, received, baners_list and received_baner are already readable, so they keep their names.

The risk in a rename like this is missing a use further down the method. Any leftover reference to responseString_list5 or response5_baner would fail to compile rather than misbehave, so a clean build is the main check. I still need to look through the rest of the banner branch past the insert and reread to confirm nothing else references the old names. The user page is getting the same treatment with uri, client, reply and reply_text, so the naming will be roughly consistent across pages. That is probably good enough; it doesn't have to be identical.

Since behaviour must not change, any test should pin down what the code sends and how it reacts. The categories request should go to the same path with endatas=6 and the stored key_m. The banner request should carry object=banera. A marker reply should leave both the category cache and the banners untouched, and a JSON reply should replace them as before. If such a test passes identically before and after, the rename is sound.